On Mono, setting a capture's status from Quick Files does not work. Double-clicking a .cap file's status cell opens the status editor and then closes it straight away. When the editor does stay open, it is squeezed to the row's height, so its buttons are cut off. After choosing a status and pressing OK, the cell should show the chosen status image, and it should still show that image after Refresh. Users need to be able to open the editor, see all of it, use its Edit button to add a status with an image, tick that status and confirm it.

In `frmQuickFiles1`, the double-click handler for the status column works as a toggle. If the grid is already in edit mode it calls `EndEdit`. Otherwise it calls `BeginEdit(False)` and grows the row to `CaptureStatusEditor.GetMyHeight`. That logic assumes a double-click is the first thing that starts an edit. On Mono, the second press of the double-click already begins the edit on the current cell, so by the time the double-click arrives `IsCurrentCellInEditMode` is true. The handler then ends the edit the user just asked for.

I need a way to tell "Mono has just started this edit" apart from "an earlier double-click opened the editor". Row height is that signal. The edit Mono starts leaves the row at `RowTemplate.Height`, and only our own handler grows it. So I close the editor only when the row's height differs from the template height. In every other case I fall through to the grow path. A flag set in the handler could do the same job, but the height is already the state that `FileList_CellEndEdit` restores, so it cannot drift out of step. One edge case: if an editor's `GetMyHeight` ever matched the template height, a second double-click would not close it. I accept that. Growing the row is not enough on its own, because the editing control still keeps the cell's old bounds. I also set the editor's height to the row's new height, so all of `btnEdit` and the other buttons fall inside the editor's client area.

Ending the edit has two problems in `CaptureStatusCell`. The editor's formatted value is already the image the cell holds, and the default parsing probably tries to convert it and fails or mangles it. Overriding `ParseFormattedValue` to return the value as it is fixes that. The grid also keeps the editing control for reuse. On detach, the control probably stays visible over the cell and hides the new image, so `DetachEditingControl` should hide it after the base call.

The test has to imitate Mono's press sequence. I call the grid's protected `OnMouseDown` and `OnMouseUp` by reflection, with click counts 1 and then 2, and call `OnCellDoubleClick` during the second press. Real clicks are unreliable in a headless run, and this reproduces the ordering that breaks the handler today. Before invoking these methods, I scroll the status column into view so that `GetCellDisplayRectangle` gives a real cell rectangle.

From there the test works through the whole flow. It checks that the editor is visible and contains `btnEdit`. It presses Edit. While `CaptureStatusConfig` is shown, it adds a "Reviewed" row to `m_Grid` and double-clicks that row's image cell, with the file dialog answered by a 20×20 PNG. It then ticks `m_CB` and presses OK. After that it records three things: whether the grid is still in edit mode, whether the editor is still visible, and the width of the cell's image. It presses `cmdRefresh`, finds the row for walk01.cap again, and records the image width once more. The expected result is "True|False,False,24,24".

The test creates a status image. It reads that image's path from the config cell's `Tag` and deletes it at the end, so later runs do not start with a Reviewed status already there. The config dialog is closed inside a `Finally`, so a failure while filling it in cannot leave it open and block the remaining jobs.